The Resources class holds only placeholder images. The UI needs its prompt and button texts for adding, deleting and editing records, such as confirmations, success and failure messages, and name validation. Without them that code cannot look these texts up. Add these texts so those screens build and show sensible Chinese messages.

Right now the static Resources class in eldaVex.Properties exposes only bitmaps, and each one returns a blank 16x16 image from Blank(). The class comment says so. Code elsewhere probably reads strings such as Resources.Btn_Add or Resources.Msg_Confirm_Delete, as a generated resource class would offer them. Those members don't exist here, so the lookups fail. I'll add read-only static string properties beside the images, each returning a fixed Chinese text. That fits how the class already returns fixed values. A .resx file with a ResourceManager would be heavier and isn't needed for one language. I also need to update the class summary so it says the class holds texts as well as images.

Msg_EditTo returns " 改为 " with a leading and a trailing space. It is probably joined between an old value and a new value, so the spaces must stay. I still need to check every call site to confirm each name it uses now resolves. A simple test should check that each property returns its exact expected string, spaces included.